Several local variables and one field in the XLSX reader have names that say nothing about what they hold, or that point the wrong way. Examples: a counter called `_tmp`, row and column accumulators called `decimals` and `us` in the cell-reference parser, a rich-text run font index called `currentxf`, a relationship target path called `fext`, and compiled formulas called `formsm`. Anyone reading or debugging this code has to work out each meaning from context. I want these renamed to say what they hold, with behaviour left exactly as it is.

This is a pure readability pass over the XLSX reader. The names that mislead most are in the cell-reference parser. The column letters are folded into a variable called `us`: it is multiplied by 26, checked against 16384, then decremented to a zero-based index. The row digits go into `decimals`, multiplied by 10, checked against 1048576, then decremented. At the end they are assigned to `col` and `row`. The names `decimals` and `us` hint at number formatting and tell the reader nothing. I will call them `colNumber` and `rowNumber` to match the outputs they feed.

In the shared-string parser, `currentxf` holds whatever `Parse_rPr()` returns for a run's properties. It is reset to -1 at each `r` boundary and passed to `sitem.Append` with the text. The `xf` in the name suggests a cell format record, but an `rPr` element describes a run font, so `currentfont` is the honest name. I will not change what `Parse_rPr` returns or how `Append` reads the value. The name only needs to match what the element is.

In the worksheet loop, `fext` is the relationship `Target` string. It has a leading "/xl/" stripped, is tested for a "worksheets/" prefix, and is then used to build both the .rels path and the part name. It is a path, not an extension, so `target` fits. The local `fname` keeps its name because it really is a file name.

In the formula paths, the result of `FormulaEngine.Compile` is stored in `formsm` in two places: the shared-formula master branch and the `FormulaType == 0` branch. Both become `compiled`. The class field `_tmp` is incremented once per formula cell in the cell-value handler, so `_FormulaCellCount` describes it. Before renaming, I need to search the whole class for other uses of `_tmp`. A field can be read elsewhere, for example after a sheet is parsed or when the count is reported. Each of those uses must move to the new name, or the build fails. The other renames are all locals, each inside a single method, so the compiler will catch any reference I miss there.

I am deliberately not restructuring anything while doing this. The early-break guards in the accumulation loops, the bounds comparisons, the `celltype == 2` defaults that set the last column and last row, and the -1 reset of the font index all stay byte-for-byte the same except for the identifier. Mixing logic changes into a rename would make review harder and could hide a regression. The non-ASCII comment in the sheet loop also stays untouched.

No new behaviour means nothing new to test. The useful check is that the existing reader tests still pass unchanged, especially those that touch the renamed paths. For the cell-reference parser that means references at the column and row limits, over-long letter or digit runs that must be rejected, and the range forms that default to the last column or row. It also means rich-text shared strings with and without run properties, workbooks whose sheet targets start with "/xl/", and files with shared and plain formulas.